The test project repeats the same plumbing in nearly every test class: a long block of using directives, plus private copies of reflection field readers, control finders, mapper lookups, SQL connections, sample-state builders and wizard-factory setup. The copies have already drifted. This file calls its field reader `Get` while another calls it `Field`, and one copy loops without stopping at the root type. Some classes also reach into other test classes for the sample state. I want one shared set of these helpers used by every test class, so that fixes land in one place and each class shows only its own tests.

Right now the web-service test class starts with its own imports for System, Data, SqlClient, Linq, Reflection, Windows Forms, Xml.Linq, the Syvetix namespaces and Xunit. It also keeps four private helpers. `Get<T>` walks the type chain for a field by reflection and throws MissingFieldException when nothing matches. `Find<T>` finds a control by name. `Lookup` returns the pick-list DataTable of a GenericMapper column by header. `Connect` opens the sample company's SQL connection. It borrows the sample state from `WizardControlTests.SampleState()`. It builds the factory inline with a StandAloneFiler and a FakeGPState. It builds GreatPlainsIntegration twice by hand with the same five-element Init array, and it passes the seven-element "GP10" array to GPCenterCore.Init twice.

The sibling classes have copies of the same helpers, and those copies don't match. One names the reader `Field` instead of `Get`, and its loop has no null check on the type, so a missing field would fail on a null BaseType instead of throwing a clear error. The date-range tests also borrow SampleState from WizardControlTests. That cross-class borrowing, plus the near-identical copies, is what I want gone. I'm adding a new internal static class, TestWizard, and pulling everything in through global usings, including a `global using static` on that class. Then every test file can call SampleState, Factory, Args, Integration, Connect, Find, Field and Lookup unqualified, without an import block.

I'm keeping the name `Field` rather than `Get`. It describes what the helper reads, and `Get` is too generic to sit in the global scope of every file. The shared version keeps the `t != null` bound and the MissingFieldException, so the broken copy's behaviour disappears once that class uses the shared one. I'm not building a base test class. xUnit creates a fresh instance per test, and the helpers carry no state. A base class would also force inheritance on classes that already have other shapes. Static methods imported by a using-static directive fit better.

In this file, I'm switching every `Get<...>` call to `Field<...>` and replacing the inline factory with `Factory(state)`. The two hand-built integrations become `Integration()` and the two core Init arrays become `Args()`. The file keeps only the imports that aren't global: Configuration, Net, CompilerServices, Threading, Web.Services.Protocols and SyvetixCenter. Its own `Show` helper and the helper that runs a write and then puts back the matching rows stay as they are. That second one probably still uses `Connect`, which now resolves to the shared one. The other test classes need the same treatment. That means dropping their imports and their private Connect, Find, Field and Restoring copies, and pointing their SampleState calls at the shared one. WizardControlTests should then stop defining SampleState itself, or its own copy shadows the shared one inside that class.

Shadowing needs a look. A private static method in a class takes precedence over a using-static import with the same name. So any leftover local `Find`, `Field` or `Connect` would silently win rather than conflict. I need to make sure each class either deletes its copy or keeps it on purpose. The per-test state setup here, ReportingYear 2025 and the sample RegistrationInfo, stays in the constructor.

There's no new behaviour to pin down. The check is that the project builds and every existing test passes exactly as before. That covers the paymentamounts box count, the 401(k) mapper's field names, the Pittsburgh local-map entry, and the registration checks against the core. It would also help to add a small test that `Field` throws MissingFieldException for a name that doesn't exist, so the null-safe bound doesn't regress.